The archive center's core types, meaning the store, the file reference, the search request, the text part and the session context, are being renamed from the Sila prefix to the Velrato prefix. The archive center form still refers to them by their old names. Until it uses the new names it will not build. Its behaviour must stay exactly the same.

FrmArchiveCenter holds a `SilaArchiveCenterStore` in `store` and a `SilaArchiveSearchRequest` in `currentFilter`. `Configure` accepts a `SilaArchiveCenterStore`. The constructor seeds the details area with an empty `List(Of SilaArchiveFileRef)`. These core types are now `VelratoArchiveCenterStore`, `VelratoArchiveSearchRequest` and `VelratoArchiveFileRef`. The index runtime, the scanner form, the center runtime's `CreateStore`/`OpenOriginal` and the audio launcher already pass and return the new types. The form has to match, or `Configure(SilaArchiveCenterRuntime.CreateStore())`-style calls and the field types no longer line up. I am only swapping type names. The throw-once guard in `Configure` and the timer and staging setup stay as they are.

Not every Sila name moves. `SilaArchiveStaging`, `SilaArchiveCenterRow`, `SilaArchiveStorageKind`, `SilaArchiveFolderRights` and `SilaArchiveCenterSchema` keep their names elsewhere, so I leave `staging` and the `rows` binding list alone. I do not add aliases or wrappers to bridge the old names, because that would leave two names for one type. I should still search the rest of this form for `SilaArchiveFileRef` and `SilaArchiveSearchRequest` uses, such as `UpdateFileDetails`'s parameter and the search handlers, and check other callers too. A compile is the main check. A quick manual test that the form opens, searches and previews a file confirms nothing else changed.